The vessel view model and its related service and model code are hard to read because of vague or misleading names. The averaging loop counts sensors with a throwaway `j`. Elsewhere, a variable called `yesterday` actually holds four hours ago, and a `Get…` method really sets a value. There are also temporaries that only exist to be returned. I want these names and shapes to say what the code does, with no change in behaviour, so future maintenance of the reading and averaging logic is less error-prone.

In the view model, the loop over each vessel's `DistanceSensors` fetches readings through `_vesselService.GetVesselReadingsOnSelectedDttm`. It stores them in a local `sensorReadings` that is used only to assign `sensor.Readings`. Further down, the averaging for index `c` starts a counter `j` at the number of distance sensors. It decrements `j` for each sensor whose `Readings` is null or has no entry at `c`, and divides the summed mass, volume and distance by `j`. The logic is fine, but `j` reads like a loop index. A reader has to work out that it is really the number of sensors that contributed a reading.

I'll rename `j` to `sensorsWithReading` and assign the awaited result straight into `sensor.Readings`. The null and empty checks that follow read from `sensor.Readings` in both forms, so nothing downstream changes. I'm deliberately not restructuring the averaging, for example into a LINQ `Where`/`Average`. That would alter evaluation order and edge behaviour in ways a naming cleanup shouldn't risk.

The same pass touches the companion files. In the model, `currentest` becomes `fillReading` and `currentestCalc` becomes `fillCalc`, and `GroupByDay` returns its query directly. In the service, `GetFillImageSource` becomes `SetFillImageSource` along with its call site, and `yesterday` becomes `fourHoursAgo`. `tempCableCount` becomes `tempCableSensor`, and an unused area lookup is folded into `vesselTempArea`. Because the renamed method is private, its only caller needs updating. Any test should check that the average mass, volume and distance for a vessel stay the same when some sensors lack a reading at a given index.